The VideoAdvanceSetting form's code is hard to read because it names things the long way. It prefixes its own nested types and static members with the class name (VideoAdvanceSetting.Selection, VideoAdvanceSetting.MARGINS, VideoAdvanceSetting.tipShowed, the dwmapi imports). It also calls the screen-bounds helper as a static ControlExtensions method rather than as an extension on the control. I want this file tidied into ordinary idiomatic C# so it is easier to maintain, with no change at all in behaviour. The tip and help popups must still highlight the same five combo boxes.

Within VideoAdvanceSetting, every reference to its own nested and static members carries the class name. The selections list is typed as List<VideoAdvanceSetting.Selection>, and each entry LoadComboxData builds is a new VideoAdvanceSetting.Selection. That covers the original-size entry, the matching-aspect presets, the full preset list and the trailing "Diy" entry. The composition check calls VideoAdvanceSetting.DwmIsCompositionEnabled. WndProc calls VideoAdvanceSetting.DwmSetWindowAttribute and builds a VideoAdvanceSetting.MARGINS before extending the frame. The tip logic reads and writes VideoAdvanceSetting.tipShowed. The two places that open AdvanceTipForm compute every rectangle with ControlExtensions.GetBoundsOnScreen(control).

None of this is wrong, but the qualification is noise. Inside the class, a nested type or static member resolves by its simple name. GetBoundsOnScreen is called through its static class, so I'm treating it as an extension method that reads more naturally as control.GetBoundsOnScreen(). The goal is purely readability. I won't touch logic such as the aspect-ratio comparison, the ordering rule that keeps the custom entry last, the DWM attribute values, or the MARGINS fields.

The approach is mechanical. I drop the VideoAdvanceSetting. prefix from Selection, MARGINS, tipShowed, DwmIsCompositionEnabled, DwmSetWindowAttribute, and the MARGINS parameter in the DwmExtendFrameIntoClientArea signature. I also rewrite the bounds calls as extension invocations: this.GetBoundsOnScreen() for the form and this.cBoxResolution.GetBoundsOnScreen() and so on for the combo boxes. One alternative would be to move Selection or MARGINS out to their own files. That would widen the change and could affect other callers, and this is meant to stay a one-file cleanup. Keeping "this." on instance fields matches the rest of the file, so I leave that style alone.

The thing to watch is name resolution. Simple names must bind to the same symbols they did when qualified. If a base class, a using directive or another imported namespace exposes a type called Selection or MARGINS, the nested one still wins because nested members are found first. I should still check nothing ambiguous exists. For the extension form to compile, GetBoundsOnScreen has to be declared with "this Control" and its namespace has to be imported in this file. The existing static calls imply ControlExtensions is reachable, but I should confirm the method really is an extension and isn't just a plain static. If it isn't, the rewritten calls won't build. The marshalling signature of DwmExtendFrameIntoClientArea is unchanged, since the parameter type is the same struct named more briefly.

Nothing else should need editing. The extern declarations, attributes and public surface stay the same, so other code that refers to VideoAdvanceSetting.Selection or the P/Invoke methods from outside keeps working. Probably nothing outside uses them, but the qualified form would still be valid anyway.

For verification, the build is the main check: any binding change would show as a compile error or a different overload. Beyond that, a quick manual or UI test should confirm three things. The resolution combo lists the same entries in the same order, with the custom entry last. The first-run tip appears only once per process and clears the config flag as before. The help button highlights the rectangles of the same five combo boxes in the same order: resolution, bit rate, frame rate, audio bit rate, sample rate.